When a process run through ProcessService.RunProcess exceeds its timeout, the method reads ExitCode while the process may still be running. That gives an unreliable result and leaves a runaway process behind. Timed-out processes should be terminated, so that a returned exit code always comes from a process that has finished.

RunProcess calls process.WaitForExit(timeOut). On success it calls the parameterless WaitForExit again so the asynchronous output and error handlers finish flushing. When the timeout elapses first, nothing happens: execution falls through and ExitCode is read on a live process. That probably throws or returns a meaningless value, and the child keeps running. The doc comment even records this behaviour.

I'll add an else branch for the timeout case. It kills the process through ProcessHelper.KillProcess and then calls the parameterless WaitForExit. That way ExitCode is valid and the redirected output is drained the same way as in the normal case. I use the existing helper instead of calling process.Kill directly, assuming it covers cases such as the process exiting between the two calls. That still needs a look. I'll also update the summary comment.

A test should run a process that outlives a short timeout. It should check that RunProcess returns, that the process is no longer running, and that no exception comes from reading ExitCode.